Switching a serial DO point to "Double Command" on a channel whose next row does not exist crashes partway through the change. Today only channel 16 and above is refused. The user should get the same "no next point in the module" error and be left with nothing modified, rather than an exception thrown after state has already been altered.

When the value becomes "Double Command", the handler reads PNO and refuses the change with an error box only when pno is 16 or more. Further on, it dereferences nextDoRow to build checkpointAvail and to look up FBADDR in devctlr.addedDIPoints. It does this without a null check, and the comment there already admits that a missing partner throws. So when pno is below 16 but the row for pno+1 is absent, the code gets partway through and then fails. Whatever it has already changed by then is probably left inconsistent.

I could null-check nextDoRow at the point of use. By then, though, earlier work has been done and would need undoing. The better place is the existing early guard: I'll refuse when getRowAt(pno + 1) returns null, reusing the same message, and return false before anything changes. The comment at the later use then changes to say nextDoRow is non-null there. I should check that getRowAt returns null for a missing row and does not throw. A test should cover a pno below 16 with no following row: it must show the error, return false and leave the parameters unchanged. Channel 16 and above, and the normal case where the partner exists, should behave as before.